The game-mode API is getting clearer names: the running state of a game mode and the placeholder "no next state" id are being renamed. Every caller still using the old names has to follow, so the project builds and behaves as before.

In OnDeviceSystemSelectionShown, the handler counts the current input devices. If there are fewer devices than raceModeData.GetLocalPlayerCount(), the race is local multiplayer, and GameMode.CurrentState is the running state, it logs and calls ReturnToMainMenu. That running state is being renamed from Started to Active on IGameMode.State, so this comparison has to point at the new member. I am choosing a straight reference update rather than keeping the old member as an obsolete alias. An alias would leave two names for one state, and the old one would keep showing up in new code. The same reasoning applies to the state constructors, whose default nextStateId moves from UNSPECIFIED_STATE_ID to INVALID_STATE_ID.

The risk is a change in meaning. I need to confirm that Active covers exactly the period Started did, and not, for example, a pause as well. Otherwise pulling a pad mid-pause could start bouncing players to the menu. Any other uses of Started across the project probably also need updating, and that still needs a look. A test should pin the behaviour. With too few devices in active local multiplayer, the game returns to the main menu. With enough devices, or when the race is not local multiplayer, or when the mode is not active, it stays put.